An implant model (manufacturer, type name, length and diameter in mm) is meant to be a fixed entry from the implant list, and the implant tool draws it on the image with that length and diameter. Today any code holding one can change its values afterwards, or make a blank one with no name. One change could then silently alter what a selected implant means and how it is drawn. An implant model should be read-only once it is made, and always made with all four values.

Right now ImplantObject implements INotifyPropertyChanged. ManufacturerName, TypeName, Length and Diameter each have a public setter that stores the value and raises PropertyChanged. There is also a parameterless constructor that leaves both names as empty strings and the sizes at zero. Nothing about the model needs that. An implant is loaded as a whole entry and then picked; the base image view model just keeps a reference in _selectedImplant. Since that reference is probably shared with the list the user chose from, a setter call anywhere would change the implant in every place at once, and a blank object from the empty constructor could end up drawn with zero length.

I'll make the class plain and immutable. The four-argument constructor stays as the only way to build one, the properties become getters only, and the notification plumbing goes, because a value that never changes has nothing to announce. I could instead keep the setters and add checks, but that still leaves shared instances open to change, and nothing gains from editing an implant in place. I'll drop the using for System.ComponentModel along with the interface.

Before this builds cleanly I need to check every caller. Anything that uses the parameterless constructor or an object initializer, anything that assigns to these properties, and anything that subscribes to PropertyChanged all have to move to the full constructor. XAML bindings on these properties also need a look: a TwoWay or default-TwoWay binding to a get-only property fails at runtime, so those have to be OneWay. A test should pin down that an implant built with four values reads back exactly those values. The existing loader test should still load implants and fill the manufacturer list.